Several test files each have their own way of getting from login to the town map. Some expect the daily news screen and some do not. New test players start at tutorial 0, so tests land in different places. I want new accounts in tests to start past the tutorial by default. I also want one shared way to reach Scene_GameMain that closes the news screen when it appears, so tests behave the same everywhere.

This file has a private ToTownMap helper. It waits up to 3000 for either Scene_News or Scene_GameMain and taps OnClickCancel if the news appears. Then it asserts Scene_GameMain and idles 60 frames. Another file taps Scene_News unconditionally. A third just waits for Scene_GameMain. I am moving the helper onto Game as a public ToTownMap and having NewPlayer call it. Game.Boot gets a tutorial parameter, default 7, which sets Server.NewPlayerTutorial. New accounts then skip the tutorial and get the news. This file's setup path and LogInAgain both call Game.ToTownMap. The shared version keeps the final scene assertion and gives it a message. It drops the assert on the first wait, because the RunUntilScene check catches any real failure.

Tests that need the tutorial must now ask for tutorial: 0. That applies to J08 and the first J45. I am also registering the tutorial prefab in the host's scene table for Scene_GameMain, so the WithTutorialPrefab workaround can go. A test should pin down that a fresh player with the default setting reaches the town map after news is dismissed.